The comments above several tests in the ObveTra test project open with a job number ("Job 9:", "Job 10:", "Job 14, from the ribbon:", and an inline "// job 53"). Those numbers mean nothing to someone reading the tests now. They point to a work list the code does not carry, so they add noise and may send readers looking for something they cannot find. The comments should begin with what the test exercises, keep all of their explanation of the form, the point where it stops and what is checked, and drop the numbering everywhere it appears.

In this test file, each block comment above a test begins with a job label. Examples are "Job 9: new, save, find, edit, copy, delete", "Job 10: btnFinalize_ItemClick ...", "Job 11, from the ribbon: ...", "Job 16: biVoid / biUnVoid ...", "Job 12, both entries: ...", "Job 17: fRecurringSet.sbtOK_Click ..." and "Job 18, the recurring run ...". After the label, the comment does the useful work. It says which form or ribbon item the test drives, where that path stops (a confirmation box, a hidden string, a file and line such as fQuotationDetail.DataBinding.cs:188), and which data class steps the test runs in place of the form.

The numbers are the problem. They are out of order (9, 10, 11, 16, 12, 17, 18), nothing in the code explains them, and they tie the comments to a tracking scheme a reader cannot check. A reader learns nothing from the number that the rest of the sentence does not already say.

I will strip only the label and keep every other word. Where the label stood alone before a colon ("Job 9:", "Job 16:"), the sentence now starts with what followed. If that was an identifier such as btnFinalize_ItemClick or biVoid, it keeps its casing. Where the label led into a qualifier ("Job 11, from the ribbon:", "Job 12, both entries:", "Job 18, the recurring run"), the qualifier becomes the opening words and takes a capital: "From the ribbon:", "Both entries:", "The recurring run". I could rewrite the comments into fuller headings, but that risks changing what they claim about file and line references. The smallest edit keeps those claims exactly as they are.

The same labels appear in other test files, and they have to change together so the project does not end up half numbered. The delivery note and credit note tests use "Job 13" and "Job 14" in several places. The print tests use "Job 20" and "Job 21". The ribbon smoke test has a trailing "// job 53" after the barButtonItem91 / fActivityLog assertion. That one has no text after the number, so the whole trailing comment goes and the assertion itself stays unchanged. Where a "Job 13. fDeliveryNoteDetail ..." sentence starts after a full stop, what follows already reads as a sentence on its own.

A few cases need care. Some comments run over several lines, and the label sits only on the first line, so the continuation lines stay as they are. I should search the whole test project for "Job " and "job " so none are missed. I also need to make sure no ordinary word or string literal matches that search by accident. Assertion strings and SQL in the tests must not be touched.

Only comments change, so no test behaviour changes and no new test is needed. The check is that the test project still builds and the same tests pass as before. A search for the job labels should then come back empty.